The XPDL binding classes don't agree on how they name the LtXmlLib5 enumeration members. SimulationInformation and others still use spellings like ConversionType.StringType, WhitespaceRule.PreserveWhitespace and XmlElementType.DefaultElement. Other classes use different forms again, such as CONV_STRING, COLLAPSE, SEQUENCE or ChoiceGroup. The goal is for every binding class to use one consistent set of enum member names so the XPDL1.0 and XPDL2.0alpha classes build cleanly together without changing the XML they read or write.

Right now SimulationInformation's element table describes Cost as a string primitive with preserved whitespace, spelled ConversionType.StringType and WhitespaceRule.PreserveWhitespace. It describes TimeEstimation as a mandatory class element, spelled XmlElementType.DefaultElement. The same kinds of enum are written several different ways across the binding classes. Some use StringType and PreserveWhitespace. Others use CONV_STRING, PRESERVE and COLLAPSE, XMLELETYPE_ELEMENT, SEQUENCE, or SequenceGroup and ChoiceGroup. These can't all match the one LtXmlLib5 library the project compiles against, so I'm standardising on the forms some classes already use: type_string, Preserve and Collapse, Element and Group, Sequence and Choice.

The key constraint is that the meaning of each entry stays the same. Cost is still a mandatory sequence primitive of string type with whitespace preserved, with the same empty PrimitiveRestrictions. TimeEstimation is still a mandatory sequence class element of type TimeEstimation with the trailing false. Only the member names change. I'm deliberately not touching element names, namespaces, property lookups or ordering. Property lookups such as GetProperty("Cost") break silently if anything is renamed.

The same substitution has to go through every other binding class that uses the old spellings. Examples are SubFlow's ActualParameters and Id, Rule's parent info and attributes, and Application with its choice group. I'll keep each whitespace rule as it was, Collapse where it was COLLAPSE and Preserve where it was PRESERVE, rather than flattening them into one. A round-trip test should pin this down: a SimulationInformation with Cost containing leading and trailing spaces and a TimeEstimation child should serialise and parse back unchanged. A missing TimeEstimation should still be reported as an error.